The schedule's layout and painting code refers to the same helper types under different, unreadable names. The month/week layout file calls the per-day cell `DateTimeItem`, while other views call it `JNSAM`. The header storage types appear as `JNSV` and `JNSW`, with members like `yq`, `yh` and overloaded `a(...)`. The header-strip list is `adt` in one file and `hm` in another. This makes the layout hard to follow and keeps the files from agreeing on one vocabulary. I want every schedule view to use the same clear, descriptive names for these helpers and their members, with no change in layout or drawing.

The month and week layout code splits the client area into day cells. For each date in aft it reuses a cell found by FindItem over the range 0..Count-1, or creates a new one. Month view also builds weekday header strips, and week-range labels when a left strip is reserved. Afterwards, DrawArea and drawShadows measure text against each strip's bounds and fall back to shorter strings. The logic is fine. The trouble is the names. A cell is `DateTimeItem` here but `JNSAM` elsewhere. A header entry is `JNSW`, and its bounds field `yq` and range field `yh` say nothing. The collection is `JNSV`, filled through `a(...)` in one place and `addItem` in another. This file keeps header strips in `adt`, while the sibling layout file uses `hm` for the same role.

The cause is simply that the helper types were never given one consistent, meaningful set of names. Every reader has to remember that `yq` is a rectangle and `yh` a date range. They also have to remember that `a()` on a header entry returns a date while `a(DateTime)` sets one, and that `dayHeader.a()` in the header painting code returns the hot state. Because the files disagree with one another, the code has to be reconciled before anyone can reason about it across views.

My plan is a pure rename, applied everywhere at once. The cell type becomes `ScheduleDay` and the header entry becomes `StorageInfo`. The header collection becomes `StorageArea`, with `addItem` as the single way to append. The fields become `storeBounds` and `headerRange`. The date accessors become `setDate` and `getDate`. This file's strip list becomes `hm`, matching the other layout code. In the header painting code, the hot-state getter becomes `getHot`, and the event raise becomes `RaiseDrawScheduleArea`. I am not going to add wrapper types or aliases that keep the old names alive. That would leave two vocabularies in place, which is the exact problem I want to remove. I also leave the parts I am not confident about alone: the indexer-style `dayHeaders.a(j)` and members like `akl`, `akm` and `ale` keep their current names for now.

Since nothing but identifiers should change, the edge cases are about preserving behaviour. The same conditions must hold afterwards. A header strip whose right edge passes GetRightBound still loses one pixel. The stacked-Sunday week labels still span `date.AddDays(-6)` to `date`. Right-to-left month cells still get a header rectangle whose width grows along with the cell. drawShadows still returns early once a range string is taller than the label. Day headers still switch to the agn format whenever one is set, or otherwise to short dates when the long text does not fit. I need to check that no call site was relying on a differently named overload of `a` that now resolves to something else.

Other code must move in step. That includes the other layout path, the header painting and mouse handling, and the print routine that copies cells and builds column headers. The type declarations themselves also need renaming, along with anything else that touches these members. That probably includes more files I still need to go through. I also want to update the comment at the top of this file so it names `ScheduleDay`.

Beyond the project building cleanly, a test should check that month view with the left strip produces the same header strips and week labels as before, including the one-pixel trim. It should also check that day-header text falls back identically at narrow widths. Right-to-left layout should produce the same header rectangles.